The params page still checks rights through the old view-enum names and deletes rows through the old params table name. These are out of step with the renamed rights constants and table names the other editor pages now use. The page should keep working after that renaming.

On load, the params page sets `_rightShow` and `_rightEdit` from `Consts.Rights.View_Enums.Show_GlobalSet__Params` and `Edit_GlobalSet__Params`, then passes both to `PageRights.HasPageRights`. The delete branch calls `Queries2.Common.SetAsDeleted` with `AutoprovConsts.dbTables.Params`. Related pages are moving to flat rights such as `Consts.Rights.Scheme_Show`, `Params_Show` and `BrandFile_Edit`, and to table constants such as `dbTables.ninja_files`. So this page probably stops compiling, or ends up pointing at stale entries, once the old names go away. I'll switch the rights to `Consts.Rights.Params_Show` and `Params_Edit`. The delete moves to `AutoprovConsts.dbTables.ninja_params`.

I'm only renaming identifiers. I'm not adding mapping shims, because the sibling pages reference the new names directly. Beyond that swap, the rights checks and the delete call stay as they are. I still need to confirm that `Params_Edit` exists next to the `Params_Editor` used on the schemes page and that `ninja_params` is defined. A test should show that a user with only show rights can view the page but not edit it, that a user with neither right is turned away, and that delete soft-marks the row in the renamed table.